The permission set the views are checked against has been reorganised under new names. The menu that opens the job, process, envelope and stack views still asks about the old view permissions, so it no longer fits the permission model. Each of these four entries should again appear only for users granted the matching view permission, and any permission outside the view range should still be refused.

Today the menu builder always adds the request, correspondence and communication items. It adds the job, process, envelope and stack items only when HasViewPermission agrees for CalvetroPermission.JobView, ProcessView, EnvelopeView and StackView. HasViewPermission first refuses anything below ProcessView or above JobView, so it depends on the enum order. Those members are being replaced by the Mws-prefixed view permissions, just as OpenJobMenuStackCreate becomes OdinOpenJobCreateStack in the job view's context menu. The fix is to point each check at its new member and move the range bounds to MwsViewProcess and MwsViewOpenJob. I am not replacing the range test with an explicit set here; that would be a larger change than following the renames.

The risk is the ordering assumption. I still need to confirm in the enum that MwsViewProcess comes first and MwsViewOpenJob comes last, with MwsViewOpenEnvelope and MwsViewStack between them. Otherwise the envelope or stack item quietly disappears. The comment above the range test still names the old members and needs a look. A test should show that each of the four items appears only with its own permission. A user holding every permission, as built by FakeUser.Create, should see all four. A value outside the range should return false.